The network tests rebuild incoming TCP frames with their own hand-written defragmenter, which mimics the DAP's defragment manager, instead of using the real one. The tests should exercise the production defragmentation logic, so that they catch framing or disconnect-signal regressions in the code that actually ships.

Today the test helper file defines FrameDefragmenter, an IDefragmentManager that buffers bytes. It reads a 4-digit ASCII total length and emits complete frames to DefragmentedDataReceiver. It forwards a 0-length packet as the disconnect signal after clearing its buffer. Its own summary says it does this "as the DAP's defragment manager does", which makes it a copy that can drift from the real implementation. MessageHelper.DefragmentManager in GALVILOR.MESSAGES is probably that real implementation. I will delete the test class and construct MessageHelper.DefragmentManager wherever NetComm is built: in the shared Start helper and in the test that opens an "early" RDAP comm and expects a SocketException.

The test file needs a using for GALVILOR.MESSAGES. The helper file can drop System.Collections.Generic. I still need to check that the real manager also passes an empty packet through on disconnect, because the tests may rely on that. Partial frames, several frames in one packet, and the disconnect signal should all still work through the existing assertions.